The sum/CRC file-check test works out its expected CRC with its own copy of the CRC-16 routine. If that copy and the application share a mistake, such as a wrong polynomial, initial value or bit order, the test still passes, so it does not really guard the checksum. The expected value for the fixed sample bytes should be written into the data file as a plain known constant. The Stop/Canceled checks in the job tests are also repeated word for word in several places and should read as one step.

Right now `Sum_and_crc_checks_compare_with_the_file` builds its good data file with bytes 11 22 33 44 at 0100–0103. It writes a `$SUM` line of 00AA and a `$CRC` line whose value comes from a private `Crc16` helper in the test class. That helper starts at FFFF, XORs each byte into the high byte and shifts eight times with polynomial 1021, masking to 16 bits. The result goes through `Hex()` into the `$CRC` line. The bad file uses fixed wrong values, 00AB and 0001, and needs no change.

The weakness is that the test recalculates the very thing it is meant to check. If the application's CRC and the helper both differ in the same way from the standard CRC-16/CCITT with initial FFFF, the test says nothing about it. The helper is just a second implementation, and it can drift the same way the production one does. For these four bytes the CRC under that definition is 59F3, so I will write that literal into the `$CRC` line. I will also update the comment to name the variant and its value, so a reader can check it against any reference tool. Once that is done, `Crc16` has no callers and I can delete it.

I could have kept the helper and added a separate assertion that it returns 59F3. That only moves the literal somewhere else and keeps dead weight in the test class. A direct constant is simpler and makes the data file self-explanatory. A literal also removes any question about how `Hex()` formats the value, such as missing leading zeros for small CRCs. Here it doesn't matter, because 59F3 is already four digits, but the file now holds exactly the text a real data file would. The theory runs the same data for each `InlineData` kind, including flash (180014) and nvm (170020), so one constant covers all cases.

While I'm in this file, I see the same three steps repeated in `Stop_cancels_a_running_write` and in the later test that waits for at least three more "rx: 02 4C B1" frames. Those steps are: click `Main.Stop_Button`, wait up to 20 for the button to turn disabled, and assert that the messages are exactly {"Canceled"}. I'll pull them into one shared private sub with a short doc comment and call it from both tests. The wait, the timeout and the expected message stay exactly as they are. In the support tests, the read-one-address steps are repeated the same way: set `Idv_addr_box`, click `individual_Read_button`, read `read_data_box`. That tidy-up belongs in the same pass.

What the tests should pin down does not change. The good file must pass both checks and the bad file must fail them. The only difference is that the good file's CRC is now an independent fact, not something derived from code. If the application's CRC is wrong, this test should now fail, and that is the point of the change.